The fight result screen still reads the dungeon type from LevelDungeonGameManager through its old static member `type`. That member has been renamed to `CurrentType`, so this file no longer compiles. Update the screen so it compiles again, and so the finish-dungeon statistics and log still get the current dungeon's type.

When a dungeon fight ends and the manager is a LevelDungeonGameManager, UIFightResult takes the dungeon type from the static `LevelDungeonGameManager.type`. It passes that type, along with the static `LevelNumber`, the win flag and the time spent, to `Statistics.AddFinishDungeonEvent`, and then logs the loot and revive counts. The static is now exposed as `CurrentType` (probably so its name says it holds the active dungeon's type). The old name does not resolve, so the build breaks here.

The fix is to read `CurrentType` where `type` was read. The local variable stays a `DungeonType`, and the statistics call and the log line stay as they are. I should not add an alias on the manager to keep the old name, because that would undo the rename. I still need to check the rest of the project for other reads of the old member. There is no behaviour to test beyond the project compiling and the dungeon finish event still getting the right type.